The transaction guard on this class's interface property setters does not work. If no CAD context exists, writing any of these properties crashes with a NullReferenceException instead of the intended NoTransactionException. If a context exists but no command scope is open, the write goes through silently and the transaction rule is skipped entirely. Interface writes should be refused with NoTransactionException whenever there is no context or no command scope. Callers can then rely on one clear, catchable error, and unscoped writes can no longer slip through.

Each interface setter in this class starts with the same guard before it forwards the value to the public property: GpsBearing, GpsSpeed, IsMdtVoiceAvailable, MaxHeight, MaxWeight, MaxWidth, MdtHostName, MdtId, MdtStatus, PagerId, RadioAlias, VehicleId, the key setter and the first one. The guard checks CADSystem.CadContext and its CommandScope and throws NoTransactionException. The comment above the first guard says interface writes are refused when that condition holds. The condition itself joins the two checks with a logical AND, and that is the fault.

Tracing it through: when CadContext is null, the first operand is true, so the AND goes on to evaluate CadContext.CommandScope. That dereferences null and throws a NullReferenceException. When CadContext is not null, the first operand is false and the AND stops there, so the condition is false. No exception is thrown, even when CommandScope is null. The guard therefore crashes in one case and does nothing in the other. It can never produce NoTransactionException. The intent is plainly "no context, or a context with no open command scope", which is a logical OR. With OR, a null context short-circuits to true before the dereference, and a non-null context then has its scope checked.

I could also write this with the null-conditional operator, comparing CadContext?.CommandScope to null, which means the same thing. Another option is to pull the check into one private helper, since the code repeats it in every setter, and that repetition is how one mistake spread everywhere. For now I'll keep the explicit two-part form and only change the operator in each place. That keeps the fix small and easy to review across all the setters, and it matches the surrounding style. A shared helper is a reasonable follow-up, but it is a separate decision.

Edge cases. The expression reads the static CadContext property twice. If that property can change between the two reads on another thread, the second read could still see null. That is unlikely inside a single command, but it is worth remembering. Reading it once into a local would close that gap, but I'm leaving that alone here. The behaviour change also matters: code that used to write these properties outside a command scope without complaint will now get NoTransactionException. Any such callers were already breaking the rule the comment describes, but they may surface as new failures. The key setter still goes through the equality check described in its comment after the guard, and the public setters still run for change tracking. Neither is affected by this fix.

Beyond this file, the same wrong condition was probably copied into other data classes with similar interface setters. I should search the project for the same AND pattern and fix it wherever it appears. I should also check whether any code catches NullReferenceException from these setters as a workaround, because that code would now need to catch NoTransactionException instead.

Tests should pin down three cases for at least a few representative setters, ideally through a parameterised test over all of them. With CadContext null, setting the property through the interface must throw NoTransactionException, not NullReferenceException. With a context present but CommandScope null, it must also throw NoTransactionException, and the underlying value must stay unchanged. With both present, the write must succeed and the public property must show the new value.